The CTE standards options page has three problems. Renaming a standard in the combo box accepts a name that another standard in the list already uses, differing only by case or not at all, so two standards can end up with the same name. Loading a table from a matrix with a repeated temperature throws partway through and leaves the standard's existing table wiped or half filled. Adding a row does not mark the options as modified. Names should stay unique, a bad matrix should leave the table as it was, and adding a row should count as an unsaved change.

When the combo text changes on a writable standard, the handler assigns cb.Text to activeCpi.UserName with no check against the other entries in mainPanel.ModifiedStandardList. I'll compare case-insensitively against every non-null entry other than activeCpi. When the name is taken, I'll use uniqueSampleName(cb.Text), which the class already seems to use for generating names, so I don't need a second naming scheme. Excluding activeCpi itself matters. Without that, a change of case alone on the current standard would count as a clash and get renamed, which goes against the existing comment saying a case-only change is applied. I also need to check that uniqueSampleName really returns a name that is free in ModifiedStandardList.

fromMatrix clears TemperatureCteDict before adding rows. A duplicate temperature makes Dictionary.Add throw after the clear, so the standard is left truncated. I could catch the exception and restore a copy of the table, but that approach is clumsier. Instead I'll build a temporary Dictionary<float,float>, return false on the first repeated key, and only clear and copy into TemperatureCteDict once every row has passed. That fits the method's existing contract of returning false and leaving the table untouched, and I'll update its comment to list repeated temperatures as a rejection case. Keys are compared after the cast to float, so two doubles that round to the same float also count as a repeat.

The add-row handler appends Max()+50 and refreshes cpGrid but never sets mainPanel.Dirty, even though fromMatrix does set it. I'll set it right after the grid refresh. Tests should cover four cases: renaming to an existing name in different case gives a unique name; changing only the case of the current name is kept as typed; a matrix with a duplicate temperature returns false and leaves the dictionary unchanged; and adding a row sets Dirty.